When a picture is chosen for a thumbnail, the source file stays open after the thumbnail is saved, and the source image and the thumbnail image are never released. The file stays locked and resources leak until collection. The file should be closed and everything released once the thumbnail is written.

Right now the code opens a FileStream on fileName for reading and builds a System.Drawing.Image from it with FromStream. It then calls GetThumbnailImage(128, 128, ...) and saves the result to a GUID-named ".thumb" path under Config.TempDir. None of the three objects is disposed. The file handle stays open until the stream is finalized, so the user's file remains locked, and the GDI+ images also hang around. A similar thumbnail routine elsewhere in the codebase has the same flaw and gets the same treatment.

I'll nest using blocks for the stream, the source image and the thumbnail, with the Save inside the innermost one. That order matters. FromStream needs its stream alive for the whole life of the image, so the stream has to outlive the image and can't be disposed early. Disposal then also happens if Save throws. The existing comment about the stretched 128x128 size sits between the usings and stays valid. A test should check that the source file can be reopened for writing or deleted right after the thumbnail is made.